The character-class flags for FD data validation have been renamed (Kanji becomes Zenkaku, Num/Numerals becomes Number, Others becomes Kigou). The check on the 社会保険 reason field (ShahoRiyu) in this record class still uses the old names. It needs to use the new flags so it compiles and keeps allowing the same character set.

Right now the ShahoRiyu check calls FdDataConverter.CheckFdData with a limit of 75, both boolean arguments false, and an allow mask of Kanji | Num | Hiragana | Kana. The FdDataAllowTextFlags enum is being reworked. The other callers in this effort move Kanji to Zenkaku, both Num and Numerals to Number, and Others to Kigou. Once the old members are gone, this call will not build.

The obvious fix is to switch to the new names, so the mask becomes Zenkaku | Number | Hiragana | Kana. I leave the column name, the limit and the booleans alone. It does need checking whether Zenkaku is a pure rename of Kanji or covers a wider full-width range, because that decides whether this field now accepts more characters. The same goes for Number taking over from both Num and Numerals. A test should feed ShahoRiyu mixed kanji, digits, hiragana and katakana input and confirm it passes. It should also confirm that text over 75 still yields the error message. Any other callers still using the old flag names need the same update.